In the LZSS encoder's match-token output, the two-byte array built from tokenWord is named `address`. That is misleading, because the bytes hold the whole token word, offset and length bits together, not just an address. A clearer name would make the token layout easier to follow for anyone maintaining the encoder.

In the match branch, tokenWord is split into a high byte (tokenWord / 0x100) and a low byte (tokenWord % 0x100). Both the short-match path (matchlength at most 0x8) and the long-match path put those two bytes in a local called `address`. In the short path, matchlength - 1 has already been added into tokenWord before the split, so the pair carries length information as well as position. The name `address` hides that. I'll rename the local to `wordBytes` in both branches so it says it holds the bytes of the token word.

This is a rename only. The byte values, their order and the extra length byte in the long path all stay the same, so the encoded output should not change. I'm keeping the inline array rather than pulling the split out into a helper, to keep the edit minimal. A test is optional. If one is added, it should check that encoding the same input gives byte-identical output before and after the rename.